Two problems in the Export Playlist As dialog. Under Mono, clicking OK exports the files, but the dialog stays open when it should close. The M3U files it writes use a colon between duration and title on the #EXTINF lines. Players expect a comma there, so they misread the track info.

In the OK handler, the form sets Cursor to Default and re-enables itself (Enabled = True) only at the end. The export subs try to close the form while it is still disabled. On Mono that Close is ignored, so the dialog stays up after a successful export. The least intrusive fix is to call Close() once more after Enabled = True, with a comment explaining why. I don't want to rework the disable/enable flow. Calling Close twice on .NET should be harmless, but I should check that frmExportPlaylistAs_FormClosing copes with running again and doesn't cancel or prompt in a way that breaks this.

The M3U writer formats "#EXTINF:{0}:{1} - {2}". The standard extended M3U form is "#EXTINF:seconds,Artist - Title", so the second colon becomes a comma. The PLS output is untouched. In the tests, the expected M3U lines change to "#EXTINF:180,Bob - Beta" and similar, and the Export helper should assert that the form is no longer Visible after btnOK.PerformClick().